When a REST service method throws, the caller seems to always get a 500, even if the method threw an HttpException with its own status such as 400. Clients then cannot tell bad input from a server fault. The response should carry the exception's own status and just its message. A method whose class parameter cannot be read from the request should still give a 500 with a clear message.

The current test, ExceptionAnswers500WithMessageOnly, only pins down that a failing Calculator call answers 500 with the plain message "Calculator failed on purpose". The error path probably turns every exception into 500 whatever its type. I want an HttpException to keep the code it was raised with. Reading that code from the exception generalises better than special-casing exception types in the handler. Since methods are probably invoked by reflection, the thrown exception may arrive wrapped, so I need to check that the inner one is unwrapped before its status is read. Otherwise a 400 would still come back as 500. Plain exceptions must keep answering 500 with only their message.

For the sample services I add a Divide method to Calculator that throws HttpException(400, "Cannot divide by zero"). I also add an Unbound method to the binding sample: it takes an Order but names no body parameter, so nothing can bind it. I rename the test to ExceptionAnswersItsStatusAndMessageOnly and check three cases. The existing failure still gives 500. Dividing by zero gives 400 with its message. The unbound call gives 500 with "The parameters of method Unbound cannot be read from this request." The binding code still needs a look to confirm it raises exactly that text.